ResponseResult sorts server error codes into two statuses of their own, RS_WRONG_PARAMS for code 1 and RS_NOT_FOUND for code 2, and keeps constants for those codes. No screen treats these apart from a generic error, so the distinction is dead weight. Any answer with success false should simply end as RS_GENERIC_ERROR.

Today SetAndParseCodeError switches on the error field. Code 1 (ERROR_WRONG_PARAMS) maps to RS_WRONG_PARAMS, code 2 (ERROR_NOT_FOUND) maps to RS_NOT_FOUND, and anything else falls back to RS_GENERIC_ERROR. The two extra enum members and their constants exist only for this switch. The screens read Status and, as far as I can tell, react to it only by success, connection error or generic error, so the finer statuses buy nothing. I still need to grep for RS_WRONG_PARAMS, RS_NOT_FOUND and the two constants before dropping them, because any remaining reference will stop compiling. Keeping the members as unused aliases would leave a promise no caller uses, so I'd rather remove them and make the method set RS_GENERIC_ERROR unconditionally. The method name stays, since the commands call it. The error field itself remains; it just no longer drives Status.

For tests, the network suite should pin down the one rule that is left. I'll write a request whose answer has success false, for example an article lookup with an id that does not exist, and check that it ends as RS_GENERIC_ERROR.